Several local names in MainCamera hide what the values mean. In the orthographic bounds code, a variable called min holds the viewport center. A bare p holds the per-frame gyro rotation change. A delta holds the reset animation's length. The Reoffset parameter is called reoffsetThreshold, though it is really the distance the world was shifted. Each name suggests something it is not, which makes the camera code easy to misread and risky to touch. I want these names to say what each value is, with no change at all in behavior.

The orthographic branch of the bounds property samples the viewport at (0.5, 0.5) and at (1, 1). It stores them as min and max, then builds a Bounds from min with size (max - min) * 2. The comment above it already explains that the first point is the center and the second is the top-right corner. So the names contradict both the comment and how Bounds uses its first argument. Calling them center and topRight makes the code match the comment. The arithmetic stays the same.

In the gyro update, p is built from three Util.AngleInPlane results. It is scaled component-wise by RotationFactor and then added to rotationOffset. It is the rotation increment for this frame, so rotationDelta fits. I thought about keeping p and adding a comment. A descriptive name costs nothing, though, and it keeps the scaling line readable. I rename the declaration, the reassignment and the accumulation into rotationOffset. The order of the previousGyro update and the accumulation into rotationOffset stays exactly as it is.

In ResetRotationCoroutine, delta is the 0.3-second span over which rotationOffset eases back to zero. It is used as the loop bound and as the divisor for percent. "Delta" clashes with the usual meaning of a per-frame time step, so duration is the honest name. Both uses have to change together. Otherwise the loop and the normalisation would refer to different things, or the code would not compile. The strict less-than comparison and the CubicEaseInOut call stay as they are.

Reoffset(int reoffsetThreshold) subtracts Vector3.right times the parameter from every cached interest. The inline comment says it moves them by the amount the world was shifted. A threshold is the trigger value for a shift, not the shift itself. The caller probably passes its threshold because the two happen to be equal, but the method should not assume that. I rename the parameter to amount. Callers pass it positionally, so the signature change should not break them. It is still worth searching the project for any named-argument calls, since those would stop compiling.

All four renames are local names or a parameter, so no serialized fields or public members change. Inspector data and other scripts should be unaffected. There is nothing new for a test to pin down beyond confirming the build still succeeds. If camera tests exist, they should show the same orthographic bounds, the same gyro offset accumulation, a reset lasting 0.3 seconds, and interests shifted left by the given amount.